When a pending sale is despatched from the Despatch window and saved, the new despatch is not kept under its own number: after the save it is reloaded as an unsaved despatch (ID 0) or as the sale's earlier despatch. The newly saved despatch should be reloaded under the number the server gives it, so the user sees the despatch they just created.

In the purchasing test, the finalised despatch for sale 22 is read back with DespatchLoadDataNew(0, 22, "D1"). That only works because the save path still treats the despatch as ID 0 after SaleDespatchSaveByte succeeds. The same path probably makes the window reload either an empty new despatch or the sale's earlier one (DN51 in the stock jobs data) rather than the despatch that was just saved. The cause is probably that the form does not pick up the despatch ID the server returns after saving. I will make the reload use that returned ID. Keeping 0, or falling back to the sale's existing despatch, would hide the new record.

Once the save reloads under the server's number, the purchasing test has to read the held despatch by that number. The new despatch is the test server's first, so it becomes ID 1, and I will update the comment to say so. The quantity, dispatched-quantity and invoice assertions stay as they are. I will add a stock jobs test that opens a pending sale through frmDespatchN and checks that the reference shown is not DN51. It also checks that the initial load uses iDespatchID=0 and that, after saving, DespatchLoadDataNew is called for sale 41 with an ID that is neither 0 nor 51. It confirms "Successfully Updated" appears and that no "does not belong", "Object reference" or "no row" messages appear.